The login window misbehaves in several ways. A verification-code login saves a client version that was never set on the request that is actually used. The saved enterprise id comes from the form rather than from the enterprise the user just logged into. The empty-username check does not recognise the padded "用户名" placeholder. The links for password recovery and registration do not open reliably. The window is hidden or shown off the UI thread. Logins should record the correct data, reject an untouched username box, open those pages in the browser, and switch windows cleanly.

The code-login branch parses the version string into a short and writes it to `loginReq.clientVersion`. The very next statement reads `codeLoginReq.clientVersion` into `one.ClientVersion`, so the stored value is whatever the code request held by default. The assignment belongs on `codeLoginReq`. Later in the password path, `one.EntId` is taken from `this.EntId`, while every other field on `one` comes from `TxlConstants` (`MD5PassWord`, `Mobile`, `ContactId`). The enterprise id should come from the same place, `TxlConstants.EntId`. Otherwise the saved base info can disagree with the identity that really logged in.

`label5_Click_1` treats the username as empty only when the text is empty or equals "用户名". The placeholder carries leading spaces, and the login tests expect the box to read "     用户名" on a fresh start. So the untouched box slips past the check. Trimming before the comparison catches it. I am only trimming the placeholder comparison. `IsNullOrEmpty` still runs on the raw text, so a username that is only spaces is still not treated as empty here, and I leave that as it is.

The recovery and registration links call `Process.Start` with a bare http URL. Whether that opens a browser depends on shell-execute behaviour, which probably differs between runtimes. Routing both through one helper, `VELLENO.Helper.SystemUtil.OpenUrl`, keeps that detail in one place instead of two scattered call sites. The surrounding try/catch stays.

The threading fixes are related. After the main form is shown, `formM.Opacity = 1.0` already runs through `BeginInvoke`, but `base.Hide()` runs immediately outside it. That means the login window can disappear before the main form becomes visible, and possibly from the wrong thread. Moving the hide into the same delegate makes the two happen together, in order. Likewise, `this.Visible = true` after `commonTxlManager2.CheckIsUpdate(this)` sits inside a login flow that appears to run off the UI thread, so I marshal it through `BeginInvoke` as well. That makes the call return before the window is actually visible. I still need to check that nothing right after it depends on the window already being shown.

Tests should drive the window as a user would. A fresh window shows the padded placeholders. Clicking with the untouched username box shows the error label. A password login ends with `formM` created, `TxlConstants.ContactId` set, and the stored login info carrying the logged-in enterprise id. A code login should persist the parsed client version. Tests have to pump messages so that the queued UI work runs.